In the table configuration screen, two problems exist. When the user switches to a business unit whose site has no table areas, the previously selected area from the other site stays selected, so a table can be saved under the wrong site's area. Separately, adding or editing a table with no name entered crashes. The area selection should reflect the current site, and a blank name should not cause an error.

When the business unit changes, the view model reloads YDTableAreaSvcModelList for the new SiteCode. It only assigns SelectYDTableAreaSvcModel when the list has items. If the list is empty, the old selection stays, even though it belongs to another site, and the existing comment admits this. Validation then sees an area as chosen and lets the save continue with that foreign AreaCode. Clearing the selection in the empty case lets validation ask the user for an area. I'll reword the comment to say so. I still need to check that the validation path really rejects a null SelectYDTableAreaSvcModel before AddTable or EditTable dereferences its AreaCode.

The second problem is that both AddTable and EditTable call TableModel.TableName.Trim() directly, so a null name throws. Table name is probably optional. I'll pass null through when it is null and trim it otherwise, in both places. I won't substitute an empty string, so the stored value stays as entered. TableNumber.Trim() gets the same treatment only if it can be null, and I'm leaving it alone. Tests should pin down three things. Switching to a site with no areas leaves the selection null. Switching to a site with areas selects the first one. Adding or editing a table with a null name succeeds and sends a null TableName.